The DrataLin_KLineGIL_Driver no longer builds against the current communication library. The library's message manager, log categories and ODX error categories have been renamed, and wake-up is no longer a protected transmit hook on the base driver. The other DrataLin drivers are being moved over to the new API at the same time. This driver needs to follow them so the project compiles again. Callers should construct it with the library's new message manager type. Its runtime behaviour (open/close logging, warnings on live reconfiguration, error reporting on send and receive, and unsupported wake-up) should stay as it is today.

Today the driver takes a `MessageManager` in its constructor and hands it to both the base class and the `DrataLinDriver_v1GIL` box. It logs through `MessageCategory.INFO` and `MessageCategory.WARNING`. It wraps send failures in an `ODXCommException` with `ODXErrorKategory.LOWER_DRIVER_ERROR` and code 101, and reports receive errors with `ODXErrorKategory.DRIVER_ERROR` and code 601. It overrides `doTransmitWakeUp` only to log that wake-up is not implemented. None of these names match the library any more: the base driver now expects `AsMessageManager`, `AsMessageCategory` and `ODXErrorCategory`, and it replaces the wake-up hook with a public trio of `WakeUpRequested`, `revokeWakeUpRequest` and `requestWakeUp`.

Most of the work is mechanical renaming, but two mappings need a decision. For log levels I keep INFO for open/close and WARNING for the live-reconfiguration messages. The K-Line driver moves its parameter messages to DEBUG1, but only because it previously used a `ParameterSetting` category. This driver already logged at WARNING, so switching it would change what users see. For error categories there is no one-to-one table. The K-Line and CAN0 drivers wrap generic send exceptions with `ODXErrorCategory.EXTERN`, so I use EXTERN for the caught exception in the send path. The receive path maps to `RECEIVING`, the same category CAN0 now uses for its receive errors. The codes 101 and 601 and the message texts stay as they are.

For wake-up, the K-Line driver actually forwards to `drataLinBox.requestWakeUp()`. I could copy that, but this driver never sent a wake-up, and I would first have to check whether the GIL box supports one. I keep the current behaviour. `requestWakeUp` only logs the "not implemented" message at INFO. `WakeUpRequested` always returns false, because no request is ever pending, and `revokeWakeUpRequest` does nothing. This matches what the KLine0 driver does.

Other pieces need attention too. `DrataLinDriver_v1GIL` is constructed with `msgMgr`, so its constructor probably needs to accept `AsMessageManager` as well, and I need to check that. `getConfigGUI` currently returns a fully qualified `ODX_CommLib.Drivers.ConfigGUI.DriverConfigGUI`. I can write it as `DriverConfigGUI` only if the file's using directives resolve that name, so I need to add the using if it is missing. I should also search the project for any code that still constructs this driver with the old manager type or calls a `sendWakeUp` path that relied on `doTransmitWakeUp`.

Some edge cases must survive the change. The receive-error handler treats a null or empty message as "error cleared" and calls `reportReceiveErrorDone`; that branch must remain intact. In the setters, the stored field is still updated when the live `changeLINConfig` call throws, and the failure is only logged. `isOpen` must still be set only after the open call returns without throwing.

A test should pin down the following. The driver can be constructed with an `AsMessageManager`. Opening and closing log at INFO. A send whose box call throws produces an `ODXCommException` with `EXTERN` and code 101, sets it on the traffic info and rethrows it. A non-empty receive error is reported as `RECEIVING` with code 601, while an empty one ends the error state. `WakeUpRequested` is false both before and after `requestWakeUp`, and `requestWakeUp` sends nothing to the box. Changing the baud rate on an open port logs at WARNING and keeps the new value even when reconfiguration fails.